Several pattern-search helpers get results wrong and leak MIL buffers. When a color image is searched, the gray copy is not freed if the search throws. When a search restricted to a ROI fails, for example because the ROI lies off the image, the error is logged and then results left over from an earlier search are returned as if they were new. Drawing a mask onto the overlay leaves its gray buffer allocated. A whole-image search also offsets results by whatever ROI was passed in. A failed ROI search should report not found, and buffers should always be released.

Today `Find` converts a color image to gray, calls `FindInternal`, frees the copy and then returns. The comment admits that an exception skips the free. `FindWithCropImage` catches any exception, logs it and falls through. The old summary says the result context then holds whatever the last find left there, and the caller passes that on to `ExtractResults` as fresh data. In the whole-image branch, `ExtractResults` receives `findRoi` itself. That ROI is null or empty there, so adding its corner as an offset is at best meaningless. `DrawMaskImage` gets a gray mask from `GetGrayMaskImage`, converts it onto the overlay, and never frees it.

For the leak I wrap the `FindInternal` call in try/finally and free `monoImage` in the finally. Catching and rethrowing would gain nothing over that. For the failed crop search I could clear the result context or reset it somehow, but that depends on MIL call details. Making `FindWithCropImage` return null from its catch is simpler and keeps the cleanup in its existing finally. The caller checks for null and returns `GetNotFoundPatternResult()`, so stale data is never read. The whole-image branch passes `new ROI()`, which should add no offset. That relies on a default ROI having Left and Top at zero, which I should confirm. `DrawMaskImage` frees the gray mask after the copy, but only when it is not `M_NULL`.

The same pattern exists in the sibling finders: the blob finder, the model finder, the brightness finder and the measurement-marker path. The blob and model finders get the same try/finally, the same null return and null check, and the same empty ROI; the brightness finder and the measurement-marker path get only the try/finally. One model-image helper calls `ClearImage` where it should call `FreeImage`, and that needs fixing as well. I also update the doc comments that describe the old behavior, because they would otherwise be wrong.

Tests should pin down two things. First, searching with a null ROI finds every occurrence at the correct image coordinates. Second, a ROI placed entirely off the image, for example at 300,300 on a small image, returns status `NotFound` rather than the previous hits. The existing in-ROI and edge-clipping assertions must keep passing so the offset arithmetic stays intact. A leak is hard to assert directly, so I rely on the finally structure for that.